The controller methods that build the expiry alert emails hold the store's name in a local called lojaTemp. That name wrongly suggests a throwaway value, which makes the code that builds the email header harder to read. The same holds in both places: the email about products already expired and the email about products about to expire. The name should say plainly that this is the store's name, in line with the naming cleanup going on in related controller code. The email text and the behaviour must stay exactly the same.

In the two notification blocks, one for expired products and one for products close to expiry, the code fetches a LojaTO through LojaNegocio.RetornaLoja(CodigoLojaInt). It falls back to an empty string when the store is null and keeps the name in lojaTemp. That value is then formatted with " {0:00} - {1, -50}", which pads the store code to two digits and left-aligns the name in 50 characters. The result is joined with the subject, the translated store label and the body from MontaCorpoEmailValidade before it goes to FazEnvioEmail. Nothing is broken. The local's name just says "temporary" when it holds the store name, so I'm renaming it to nomeLoja. That matches the Portuguese naming around it, and the camel-case fix elsewhere (codigoetiqueta becoming codigoEtiqueta) shows this kind of cleanup is already under way.

I'm keeping it a pure rename and not pulling the repeated header-building into a helper, even though the two blocks are nearly identical. Extracting it would change structure in code that sends real emails, and that goes beyond a naming fix. Each declaration and its use in string.Format have to change together, or the build breaks. Each variable is local to its own block, so nothing outside these methods refers to it.

The null-store fallback, the format string, the HTML line breaks and the recipient codes all stay the same. So the message text has to come out byte for byte as before. If a test covers this, it should check the header for an existing store and for a missing store (empty name, still padded). It should also keep the two-digit code padding, for example that 5 becomes "05".